The video player node tests keep a private helper that builds a VideoPlayer game object with a given clip and playOnAwake turned off. The shared MvvmScene test helper already builds players the same way but only offers a fixed 3-second clip. This leaves two copies of the same setup that can drift apart. The tests should get their players from the one shared scene helper. That helper should accept any clip, or none, and keep its current default for existing callers. Test behaviour should not change.

This test class has a static Player(name, clip) method. It creates a GameObject, adds a VideoPlayer, sets playOnAwake to false and assigns the clip. MvvmScene.Player(name) does the same steps, but it always uses a 640×360, 90-frame, 30 fps clip. The tests here need their own clips: one with audio tracks and languages named "Story", one of 15 frames, and null clips for "Other" and "Broken". So they cannot use the shared helper as it stands, and that is probably why the duplicate exists.

I will add an overload MvvmScene.Player(string name, VideoClip clip) that holds the real setup. The existing Player(name) becomes a one-line call into it with the default clip. That keeps every current caller working without edits. I prefer this to adding an optional parameter. A default of null would be ambiguous, because callers here pass null on purpose to mean no clip. Then I delete the local helper and change the four call sites in VideoPlayerNodesSetPrepareStepAndPlayThePlayerAndReadItBack and EachVideoPlayerEventNodeRunsItsFlowWhenThePlayerRaisesIt to call MvvmScene.Player.

The null clip is the edge case to check. The shared overload must simply assign it and not fall back to the default clip. The "Broken" player then switches to a URL source, and that has to keep working. The test bodies stay the same, so the existing assertions already cover the change. The check is that both tests still pass and that other users of Player(name) still see the 3-second clip.